When a monster is set off but isn't close yet, Gruffy's hiding is tested as if he must always pick the Cupboard Door, and a nearby chasing monster is assumed to always make him run. Hiding should stay free to use any spot he finds. A monster that isn't close yet should count as a correct reason to hide rather than flee. The tests should pin down the behaviour, not one particular hideout.

Two tests are too strict today. One spawns a Plain chaser 8 units ahead and, after 1.5 s, requires the log line "Gruffy: running from the Plain". The other sets off a Duck about 8 units away and requires "going to hide inside the Cupboard Door" and also "Gruffy: hiding inside the Cupboard Door". Both tie the outcome to one branch or one named object. Hiding should be able to choose whatever spot is best, and a monster that isn't close yet can rightly send him to hide. So these assertions should accept any valid outcome instead of one exact string.

I'll relax the first test so it accepts either the running line or "Gruffy: lost the Plain for now; going to hide". It still asserts that the monster ends up more than 6 units from his feet, so moving away is still checked. In the Duck test I'll require "Gruffy: lost the Duck for now; going to hide" and any "Gruffy: hiding" line. I'll rename that test so it no longer mentions a cupboard. I could pin a specific hideout instead, but that would break every time the spot choice changes. The log wording "lost the … for now; going to hide" has to match what the hiding code really prints, so I need to check that format.